The graph chart view control still imports its sensor device, data-view interface, protocol entity and WPF helpers from the old TeldaLix namespaces. The framework now lives under Melvolin.Framework.Core, so this control should resolve against it like the other data-view controls do.

Right now this GraphChartView control pulls four namespaces from TeldaLix.Modular: Sensor.Device, Sensor.Modular.DataView.Interface, Sensor.Protocol.MelvolinProtocol.Entity and WPF. The framework has been moved under the Melvolin.Framework.Core root, and the sibling controls (ScatterPlotView, DataGridView, TitMainView, OriginalDataView, ConfigurableChartView, GPSMapView) are being pointed at that root in the same pass. If this file is left behind, it will probably fail to compile or keep a dependency on an assembly that is going away. The mapping is a plain prefix swap: TeldaLix becomes Melvolin.Framework.Core, and the rest of each namespace path stays as it is.

Type names don't change, so I only rewrite the using directives. I'd rather not add aliases or keep the old namespaces side by side, because a half-migrated set of usings would risk ambiguous references. I still need to check that every type this file uses exists under the new paths, including the MelvolinProtocol entity types. A build of the whole solution is the real test. I'd also run a quick smoke check that the graph chart still binds to device data.